The unlock/verification flow in the user-center code no longer builds. The fingerprint helper's enum values have been renamed to PascalCase, and the message popup control, along with its message-type enum, now lives in the user-center namespace rather than in Shared.Common. This code must follow those moves so the app compiles again. Fingerprint, password and gesture verification should behave exactly as before.

Right now the verification block checks `supportType` against `TouchIDUtils.TouchIDSupperType.touchID` and compares the fingerprint state callback's value against `TouchIDState.success` and `TouchIDState.failed`. When no fallback applies, it builds the tip through the fully qualified `Shared.Common.ShowMsgControl`. All of those names have moved. The fingerprint enums now use capitalised members, and `ShowMsgControl` with `ShowMsgType` belongs to `Shared.Phone.UserCenter`, as the logic screen's `Shared.Phone.UserCenter.ShowMsgControl` usage reflects. So this file has stale references that no longer resolve.

Because this file already sits in `Shared.Phone.UserCenter`, I can drop the qualifier and write plain `ShowMsgControl`. I don't need to qualify the new location. I'll switch to the capitalised enum members instead of adding lowercase aliases, because aliases would leave two spellings around.

Nothing about the flow should change. Fingerprint is still used only when the hardware supports it and `FingerprintAuthentication` is on. On success it invokes `SuccessAction` and then nulls `OnRENVETOTouchIDStateBackEvent` so repeat events do nothing. On failure it falls back to password, then gesture, and otherwise shows the tip for string 15751.

A test should confirm that one success event runs the action exactly once. It should also confirm that the failure path still reaches the tip when neither fallback applies. Other places that use the old enum spellings or the Shared.Common popup probably need the same update, so I still need to search the project for them.